The pre-gathering (预收款) bill form in the RSM client controls has no working UI at present. The class declares itself a bill form but has no constructor that builds any controls, and no way to show the current bill. Its update handler is never wired to anything. The file also imports many namespaces it does not use. Opening a pre-gathering bill therefore gives an empty form with no title. The form should display the current bill's fields when filled, carry the caption "预收款单", and respond to bill updates, in line with the other RSM gathering bill forms.

At the moment FormPreGatheringBill derives from FormBill and implements IFormBill, but it only contains an empty OnBillOperated handler. Nothing creates a control, nothing attaches that handler, and OnFill is not overridden, so filling the form shows nothing. The long list of using directives probably has no purpose here: DevExpress layout, permissions, workbenches, buffers, Bill2s models, enums and proxies. I'll reduce it to what the class actually needs: grproLib, utilities, the BusiWinForms namespaces, ClientsCore, the RSM models, and WinForms.

The cash, charge-up and settle gathering forms are being given the same treatment, so I'll follow that pattern rather than build a separate layout. I'll add a constructor that calls a hand-written InitializeComponent. It creates a PropertyGrid named pgBill, docks it Fill, adds it to Controls and brings it to the front so the base form's controls don't cover it. It also sets Name and the Text "预收款单". In the same method I'll subscribe OnBillOperated to OnBillUpdated, which is the event this form uses for that handler. OnFill then only sets pgBill.SelectedObject to CurBill.

A full designer layout with typed editors would match the domain more closely. A PropertyGrid, though, gives a usable view of any bill object with very little code, and it stays the same across the sibling forms. If CurBill is null, the grid simply shows nothing, which is acceptable. The handler stays empty for now. A test should check three things. The form constructs without error. Text equals "预收款单". After OnFill, pgBill.SelectedObject is the same object as CurBill. It should also confirm that raising OnBillUpdated reaches OnBillOperated without throwing. The trimmed usings still need a check that the project compiles.